When a player has joined someone else's game, a creature dying on their map, or a dropped item being deleted from it, still tries to delete the thing from the save data. That player's map was never saved and has no database, so the removal has nothing to act on. Only the host should touch the save. The multiplayer tests are also skipped for lack of Content/, so joining and block changes go unchecked. I want a joined player's map to drop dead creatures cleanly, and these tests to run.

Today Map.RemoveMob takes the entity out of _livingEntityDictionary and then always calls NewSaveHandler.RemoveLivingEntity. The item deletion path likewise always calls NewSaveHandler.RemoveItem. Neither checks whether this game is the host. On a joined player's game the world was never saved, so the call reaches for a database that does not exist. I want both calls wrapped in a check on SpaceGame._server._serverRunning, which is true only on the host. A check on the map itself would be the other option, but the server flag already expresses "this game hosts". Because the save work now depends on a running server, the save round-trip test that removes a bush, campfire, chicken and bag has to start a real Server, put it in the game's _server, and stop it afterwards.

On the client side, unpausing on INITIALIZE_PLAYER is too early: the surrounding chunks have not arrived, and the player can fall through. I'll move `_paused = false` to INITIALINFOCOMPLETE.

For the tests, MultiplayerTests joins the started-game collection. Then the Map constructor and the joining player's entity can load their textures and animations, and the NeedsContent skips can go. The new test should pin the joined-player case. It sets SpaceGame._server to a fresh, unstarted Server, adds a Hog to the map without inserting it into the database, and removes it. The Hog must be gone from _livingEntityDictionary, and nothing may throw on the save path. The same collection lets the item tests and the hog AI test drop their skips. The blast potion test needs a running server and a cached explosion effect before it can deal damage.